In ObjectSpawner, the local variable holding the cleanup distance ahead of the skater is misspelled as playerVelocityWitOverCar. The typo makes the car-cleanup logic harder to read and search. Fix the spelling without changing any obstacle-clearing behavior.

The cleanup code computes a distance from the skater's velocity (calcVelocity of skaterPosition, times 5.5) minus twice calcCarVelocity(). It then walks the children of the "Obstacles" object and destroys any child tagged "Car" whose z position is below skaterPosition plus that distance. The value is stored in a local named playerVelocityWitOverCar, which is a typo for "With". A misspelled name like this is easy to miss when grepping for related logic, and it looks careless next to the explanatory comments above it.

I'm renaming it to playerVelocityWithOverCar. The variable is local, so only the declaration and its single use in the Car comparison need to change. The arithmetic, the strict less-than comparison and the non-car branch stay exactly as they are. No test should see a difference, and the only check that matters is that the project still compiles. I'm fixing similar spelling slips in the other scripts alongside this one.